Enemy stats and enemy AI targeting are wrong in two ways. First, enemy attack is raised by a quarter even on normal difficulty. On ouch difficulty it gets only one quarter boost, not the two that super gets. Normal should keep the table's attack, hard should add a quarter, and super and ouch should add a quarter twice. Second, after an enemy prices its attack targets, allies can stay marked as obstacles on the terrain grid, depending on the enemy's movement. That corrupts later pathing and placement checks. Both need fixing, with tests.

In AdjustEnemyBaseAttForDifficulty the first 5n >> 2 step, masked to a byte, runs unconditionally. The second runs only when Difficulty(state) equals DifficultySuper. So a base of 100 becomes 125 on normal and hard, 156 on super, and only 125 on ouch. I want the first step to apply only above normal (difficulty greater than 0) and the second from super up (greater than or equal to DifficultySuper). That relies on the difficulty values being ordered with ouch above super, which I should confirm. I keep the byte mask, so base 220 still wraps to 19. The doc comment and inline comment need rewording to describe the new thresholds.

In Targeting, after BuildMovementArrays, the cleanup that decides which side's marks to clear tests `range & EnemySideFirst`. Here range is the attacker's current move times two, which has nothing to do with which side it is on. Whether the ally marks get cleared therefore depends on bits of the movement value. When they don't, the enemy clears its own side's marks and the allies stay marked in the terrain grid afterwards. The test should be on `attacker`, the combatant index, just as the side check is meant to be. I'm fixing only that condition and the comment rather than restructuring the marking. The wide marking before the flood is intended, and only the clear-back picks the wrong side.

For tests, a theory on InitializeEnemyStats with an enemy whose base attack is 100 pins the three levels. No flags should give 100. Flag 78 (hard) should give 125. Flags 78 and 79 (ouch) should give 156, read from combatant 32's Attack.Base. For targeting, I move the ally out of reach to x = 40 and run PrioritizeTargetsForAttackAiCommand for the foe. Then I assert that no targets were counted and that the ally's square in Scratch.Terrain reads Plain again, not the obstacle marking.